Finished polylines are written to context2.ModelSpace.Entities. Other import code writes its entities to the drawing's entity collection instead. Generated polylines, both the hatch-style ones and the ones saved after their text placement, should land in that same drawing collection. That keeps all created entities in one place and consistent across importers.

Today, when no SavePolylineHandler is supplied, the polyline plHS goes into context2.ModelSpace.Entities. The same goes for the second path, where pl is saved to context2.Document and then added to ModelSpace.Entities. Sibling importers are moving their direct adds from CurrentLayer.Entities and DefaultLayer.Entities to context2.Drawing.Entities. This file is the odd one out, so I'm pointing both add sites at context2.Drawing.Entities. That way every fallback path targets the same collection.

I'm not touching the handler path, so a caller-supplied SavePolylineHandler still takes precedence. The pl.Save(context2.Document) call stays before the add. The text-offset math on nPoint is unchanged. Whether ModelSpace is used anywhere else in this file still needs a look. A test should check that without a handler, plHS and pl both end up in context2.Drawing.Entities exactly once. It should also check that with a handler present, the handler gets the polyline and the drawing collection does not.